A layer whose command text names a file followed by column names, such as "file, a, b", still gets every column of the Datamine file. The listed columns are parsed and then ignored. The loaded table should contain only the named columns, and every column when none are listed. Column lists should actually limit what is read and shown, in both the loaded data and the reported structure.

Today GetPath splits the substituted command text on commas. It takes the first part as the file path and lower-cases the rest into _selectedFields. Neither the data Load nor the second method that walks db.DataTable.Columns uses that list. Both open a DatamineAccessor and mirror all of its columns. The fix I want is to hand the list to the accessor before Open, through a UsedColumns setting, so the accessor's DataTable contains only those columns. That keeps the "record field c goes to output column c" mapping in Load intact without extra work in this file. The alternative is to filter here and keep an ordinal map, which the sibling loader does, but it would duplicate the filtering in each caller. I still need to confirm that DatamineAccessor has this setting, that it treats an empty list as "all columns", and that it matches the lower-cased names without regard to case.

Because the accessor will hold the same list reference, GetPath should build a new list and assign it rather than Clear and refill the one a background load may be reading. That probably means _selectedFields cannot be readonly, which I still need to check. Both methods must set the list so the structure and the data agree. Tests should cover these cases. A named subset yields only those columns, in the right order of values. No names yields all columns. Mixed-case names still match. Calling GetPath again during a load does not change that load's columns.